The test suite has grown overlapping tests that check the same behaviour several times, which makes it slower to run and harder to maintain. The weapon tests should keep only cases that add coverage, without losing any behaviour that is actually pinned down.

ExactlyTheShownPriceBuysAnUpgrade starts a game with 1 jewel, opens the armory, and checks that the first part upgrade of gun 11 shows a price of 1. It then buys with jewels and asserts that the jewel count drops to 0 and part 0 reaches level 1. This is the same upgrade-by-jewel flow that other weapon tests probably already drive, so the test mostly repeats a path they cover. The wider cleanup follows the same idea: the chest test folds into an existing bag test, round helpers move into the shared test code, and the data tests shrink to the shared loader's formats.

I drop the test outright rather than merging it, because its setup is bespoke. Before I do, I need to check that some remaining test still asserts the shown jewel price and the resulting part level, so the exact-price edge is not lost.